The screen with the energy-in and energy-out pie charts no longer builds against the chart control we use now. Its designer code still sets editor and click-action properties on the pie charts that the control no longer has. The plain `Util` references in the screen's code also stop compiling, probably because another imported namespace now holds a `Util` too. I want the screen to compile and open in the designer again. The pie charts should look and behave as before, still with no click editing, and their tooltips and scroll settings should stay as they are. The other screens with charts need the same fix.

In `InitializeComponent`, both `pieEnergyOut` and `pieEnergyIn` get a run of assignments after `ApplyResources`. `ArrowObjEditor`, `BoxObjEditor`, `EditingUserCurve`, `LineObjEditor`, `PointEditor`, `RulerEditor` and `TextObjEditor` are set to null, and `ClickAction` is set to `ZedGraph.ClickAction.None`. After these come `ForeColor`, `Name`, the `Scroll*` values and the tooltip. The chart control no longer exposes those editor and click-action members, so every one of these lines is a compile error. The same thing happens in the other screens and compounds that host a chart, including a code-behind that sets `graph.ClickAction` directly.

I could add stub properties back onto the control so the old designer code keeps compiling. That would keep a dead API alive, and the designer would go on serializing it. Instead I remove the assignments and leave everything else in the chart setup untouched. The null assignments only restate what I expect the defaults to be. `ClickAction.None` is the one that mattered for behaviour, so I still need to check that the control now does nothing on a click by default. If it doesn't, the charts need some other way to stay non-editable. `ForeColor`, `Name`, the `ScrollGrace`/`ScrollMin*`/`ScrollMax*` values and the `toolTip.SetToolTip` calls stay as they are.

The second problem is the name `Util`. The screen uses helpers from `Burners.UI.Util`, and probably one of the namespaces it imports now also has a `Util`, which makes the bare name ambiguous. I would rather not rename the class or qualify every call site. I add a `using Util = Burners.UI.Util;` alias beside the other usings, so the existing calls keep working unchanged. Other files with the same clash get the same alias, and one file with an ambiguous `Priority` gets a matching alias to `Burners.Diagnostics.Priority`. The rest of the solution still needs a look for any setter of the removed properties I have missed.

To check the fix, the project has to build and the screen has to open in the Windows Forms designer without it writing the removed properties back. At run time, both pie charts should render with black foreground text and their resource tooltips. Clicking on them should do nothing: no editor opens and no curve is picked. The helpers reached through `Util` should behave exactly as before.